When a UDP listener is removed or the hub is disposed on Linux, the receive loop logs a spurious error. There, closing the client ends the pending receive with a SocketException (OperationAborted) instead of ObjectDisposedException. Shutdown should be quiet on every platform.

The receive loop in UdpHub keeps going while SenderClients still holds a client for the port. RemoveListenerAsync and Dispose close that client so the pending ReceiveAsync throws and the next TryGetValue check ends the loop. The loop swallows ObjectDisposedException, which is what Windows throws. On Linux, closing the socket instead aborts the receive with a SocketException whose SocketErrorCode is OperationAborted. That exception falls into the general Exception handler and is treated as a real failure during a normal shutdown.

I'll add a second empty catch right after the ObjectDisposedException one, filtered on SocketError.OperationAborted. The filter is the important part. Catching every SocketException would also hide real network errors, and those should still reach the general handler. I'll also update the loop comment so it names the Linux behaviour. A test should close a listener while a receive is pending and check that the loop ends without logging an error.